The A429 `[Set]` class refers to its hardware and enum types through a qualified `HW.` prefix, as in `HW.HW`, `HW.PARITY` and `HW.BUS_TYPE`. Now that `HW` is a class that other code names directly, those qualified references no longer line up with how the types are reached. The project should build cleanly again with `[Set]`'s public `HW`, `Parity` and `BusType` signatures typed consistently with the rest of the codebase.

Right now `[Set]` declares `_HW As HW.HW`, `_Parity` and `_SavedParity As HW.PARITY`, the `HW` and `Parity` properties with the same qualified types, and `BusType As HW.BUS_TYPE`. The body already uses bare names such as `PARITY.GOOD` and `BUS_TYPE.A429`, so the enums are probably reachable unqualified. The `HW` type is now a `Public Class HW`, whose events use an unqualified `ACTION_EVENT`. Reading `HW.PARITY` as "the PARITY member of class HW" probably fails or resolves to the wrong thing. So I drop the prefix and use `HW`, `PARITY` and `BUS_TYPE` directly.

One edge case is the property named `HW()` returning type `HW`. VB usually resolves the `As` clause to the type rather than the property, but I should confirm this compiles. `BusType` still `Implements ISet.BusType`, so `ISet` probably needs its declaration to use the same `BUS_TYPE` or the implementation won't match. I also need to check callers of `Set.HW` and `Set.Parity` that might still spell out `HW.PARITY`. The sibling default-indexer renames to `Item` belong to the same cleanup. A test should check that the default parity is still `PARITY.GOOD`, that `BusType` returns `BUS_TYPE.A429`, and that the whole solution compiles.